The field definitions in this message class pass their numeric field ids to `Fdef` as unsigned literals (`3373707u`, `9277909u`, `3355u`, `3079825u`). Lookups elsewhere use plain `int` ids, as in `getFieldDef(int fieldId)`, so these definitions probably do not fit what `Fdef` expects and can break the build. The ids handed back by `getFieldDef` and `getAllFields` should be plain integers, matching the switch cases, so that lookups by id and by name agree.

Right now the switch in `getFieldDef` matches on plain integer cases such as `case (3373707)` and `case (3355)`. Each branch then builds its `Fdef` with the same number written as a `uint` literal. `getAllFields` repeats those four `uint` literals for name, volumeId, id and desc. My guess is that the `Fdef` constructor's id parameter is `int`. C# has no implicit conversion from `uint` to `int`, so the `u` suffix is a compile error rather than harmless noise. Even if an overload happens to accept it, the id stored in the definition would have a different type from the `int` the lookups use. The fix is simply to drop the suffix at every construction site. A cast would also work, but it would keep the signedness mismatch visible for no reason. Every id here is well below `int.MaxValue`, so dropping the suffix leaves each value unchanged. No field types or flags need to change in this class.

The same `u`/`U` pattern appears in other generated message classes, such as the ones for hostName, subnetId and path/folderSize. Those need the same edit, and any remaining classes still need a look. A test should check two things. First, for each field, calling `getFieldDef` with its id returns a definition carrying that same id and name. Second, `getAllFields` returns the same four definitions with the same ids.